Only the first era has all of its levels open; every other era has its final four levels locked. Players should be able to reach every level in every era from the level selection screen, so the whole game is playable without anything locked.

LevelSelection keeps per-era counts in static arrays. LevelCount gives 24 levels for each of the seven eras. LevelsUnlocked gives 24 for the first era but only 20 for the other six, so the last four levels of eras two through seven cannot be selected. The fix is to set LevelsUnlocked equal to LevelCount, which makes it 24 across all seven eras. I am keeping this as plain data rather than deriving it from LevelCount at runtime, because other code probably writes to LevelsUnlocked as the player progresses, and the two arrays have to stay separate for that to work.

I still need to check whether saved progress loads over these defaults. If it does, a stored lower value could lock levels again. LevelsNew, LevelPath and LevelButton do not change. A test should check that LevelsUnlocked[i] equals LevelCount[i] for every era, and that the last level in each era can be selected.